Adding an object property to a collection when its subproperty graph contains a cycle (for example, two properties that are each other's subproperty) never terminates. Removing one of them has the same problem. Cyclic subproperty declarations should be handled: both properties are added together and removed together.

Today the object-property collection's AddSubproperties resolves every subproperty and calls Add on it without checking anything else. The code's own comment admits that a cycle would recurse without end. RemoveSubproperties cascades the same way through every resolvable subproperty. The datatype-property collection and the generic OwlSubsetObjectCollection follow the same pattern. So with drives and steers as mutual subproperties, neither adding nor removing stops. I could track a visited set, but the collection already knows its members. Skipping any subproperty whose Uri it already Contains on add, and any it no longer Contains on remove, ends the cycle with no extra state. It also spares some of the redundant second walk that the remove comments mention.

I'll apply the guard to all three collections and update their doc comments. The test builds the two mutually subordinate properties. It should check that adding drives, both to a standalone OwlObjectPropertyCollection and to an Ontology's ObjectProperties, yields exactly drives and steers. It should also check that removing steers empties both.